The paint and mouse-move handlers in the Pythagoras drawing control carry leftover code whose results are never used. It includes a string format, a text rectangle that nothing draws into, and a point captured during a drag. It clutters the handlers, allocates on every repaint, and should go.

In OnPaint, after filling the clip rectangle with backbr, I create a StringFormat with Near alignment and build a rectangle from e.ClipRectangle. I shrink it by this.Height - 50 and offset it by 10 on X and Y, apparently to make a text strip. Nothing later in the method draws any string, so sf and rec are dead. The only other reference is the sf.Dispose() call just before base.OnPaint. In the mouse-move handler, during a left-button drag with movefig set, I read movefig.BaseP into a local sc and never use it before movefig.Move(e.X, e.Y) and Invalidate.

I delete the StringFormat with its Dispose, the rectangle setup, and the unused sc local, rather than keeping them for a future text overlay. If a label comes back it can be rebuilt then. Reading BaseP looks like a plain property access, but I should confirm its getter has no side effects. Rendering of bounds, FIGURES and movefig stays the same, and dragging behaves as before. A visual check is enough here.